The version-building code for our asset bundles is hard to read and review. Locals are called str, str1, str2, num and flag, so it takes real effort to see which value is the bundle name, which is the CRC, which is the current manifest line, and which flag tracks the asset list. There are also needless temporaries and casts. I'd like the class cleaned up so each value has a meaningful name and the flow is easy to follow. Nothing it produces should change: the same version entries, resource maps, diff lists and per-story files.

ResVersion does several jobs. Build_BuildVersion scans the bundle build folder for .manifest files and derives a bundle name from each. It reads every manifest line by line, creating or bumping VersionInfo entries on "CRC:" lines, and collects asset paths into the resource map for bundles that Build_NeedMap accepts. Afterwards it prunes version and map entries whose bundles no longer exist. SplitStoryAB, FilterRes and GetDiffLst derive per-story subsets and lists of changed bundles. The logic is fine to follow in outline, but the names hide it. In Build_BuildVersion alone, str is the bundle name, str1 the current line, str2 the CRC, str3 and str4 line slices, and flag means "we have passed the Assets: header".

There is no functional defect to fix here. The need is readability, so the rule I hold to is that every observable result stays exactly the same. I am renaming rather than restructuring. The build loop stays as it is: its break on the first non-"- " line after the asset list, and the way the 300 floor and the intVer bump interact, are subtle, and the existing comments describe them. A rewrite into helper methods or a different parsing approach would be tempting, but it would mix behaviour risk into what should be a no-op review.

The renames follow what each value is: str becomes bundleName, str1 becomes line, flag becomes inAssets, and str2 becomes crc. The strs list becomes bundleNames in the build method, storyNames in SplitStoryAB and diffNames in GetDiffLst. The num/str pairs in FilterRes become storyIndex and bundleStory. In Build_NeedMap the exclusion array becomes unmappedBundles. I am also inlining single-use temporaries: the CRC substring and trim, the Substring(0, 7) and Substring(2) slices, the deserialized object in the two loaders, and the build path in SplitStoryAB. I am dropping the redundant (int) casts on array Length and the unused local verInfos copy in GetDiffLst. GetBuildPath just returns its concatenation.

Inlining needs a check for evaluation order and repeated calls. Substring and Trim are pure, so folding them into one expression changes nothing. SplitStoryAB now indexes storyNames[j] twice instead of caching it, which gives the same string. In the resource-map loop, the cached count num becomes resLst.Count in the loop condition, so it is re-read on every iteration. That is only equivalent if map.Add never touches item.resLst. It probably does not, since it is a different object, but I should confirm this in ResNameMapper. In the two deserialize helpers, "as ResVersion" applied directly to the call returns the same value as before.

Nothing outside this class needs to change. Only private locals are renamed, and no public member, serialized field or method signature moves. So the XML format of VerInfo.xml and the per-story files is unaffected, and so are callers of GetDiffLst, SplitStoryAB and the resource-map builder. The Substring-based checks keep the same arguments and run in the same order, so the conditions under which they throw are identical too.

A test should pin the outputs down before and after the edit. It would run Build_BuildVersion over a fixture folder with a few manifests: one new bundle, one with a changed CRC, one existing entry below the 300 floor, a "raw_" bundle, a "shaders" bundle, and a stale entry that should be pruned. It would then compare verInfos and mapInfos field by field. It should also check GetDiffLst on two known versions, FilterRes for a named story and a non-story bundle, and the set of files SplitStoryAB writes.